The constructor of Dlg_WU_RootVariable tracks how far construction has got in a local called `num`, which says nothing about its purpose. Readers have to rely on the comment to understand the dispose-on-failure logic. Give it a self-describing name, with no change in behavior.

In the Dlg_WU_RootVariable constructor, a local integer starts at 0. It is set to 1 just before the HN_Translation instance is disposed and to 2 once the try block finishes. The finally block calls base.Dispose(true) whenever the value is still below 2, so a control that is only half built gets torn down if anything throws. The logic works, but the name `num` hides this role, and the comment above has to explain it. I am renaming the local to `constructionStep` and updating the comment to match. Adding an enum or a boolean would change more than a rename needs to.

The values 0, 1 and 2 and the `< 2` check stay exactly as they are. I rename every use together so the compiler confirms nothing is missed. The variable is local, so no other code is affected. No new test is needed. Ideally an existing check still shows that the dialog constructs normally and is not disposed afterward.